The shared interfaces assembly that defines the field-type and file-selector enums has been renamed from MelroNexInterfaces to FocusFAPInterfaces, and the NortaLor forms no longer build against it. The designer code in this form still qualifies every FileSelectorType and FieldType value with the old name, so the year-end rollover form (sales, purchase, stock and WIP nodes, plus the progress prompt) fails to compile. These references need to point at the renamed namespace so the project builds again, with each node and prompt keeping the settings it has today.

This form's InitializeComponent builds a tree of option nodes for year-end work: nodeYearEnd, the sales and purchase ledger nodes with their period-end and year-end children, and the stock and WIP branches with their opening, closing, balance, valuation and criteria nodes and labels. Each node sets FileSelectionMode to MelroNexInterfaces.FileSelectorType.OpenFile. The epProgress prompt sets DataFieldType to MelroNexInterfaces.FieldType.Text and FileSelectionType to MelroNexInterfaces.FileSelectorType.OpenFile. Every one of these is fully qualified with the namespace name, not brought in through a using directive.

The shared interfaces namespace is now FocusFAPInterfaces. I can see the same switch being made in other NortaLor forms: DataManager_AggregateQuery changes its using directive and its qualified FieldType and FileSelectorType references, a menu tree form updates its treeExNode FileSelectionMode values, and another form updates txtTitle. After the rename, MelroNexInterfaces no longer resolves, so every qualified reference here is a compile error. The fix is a plain substitution of the namespace prefix. The enum member names stay as they are: OpenFile for FileSelectorType and Text for FieldType. I am assuming the renamed namespace keeps the same type and member names. The other forms rely on that too, though some of them use FileSelectorType.Open rather than OpenFile, so both members probably still exist and I will check that.

I could drop the qualification and add a using directive instead; the aggregate query form has such a directive but still qualifies its references. That would be neater, but this is designer-generated code, and the Windows Forms designer writes fully qualified type names into InitializeComponent when it serializes. If I hand-edit it into short names, the next time someone saves in the designer it will write qualified names back anyway. Keeping the fully qualified form, with only the prefix changed, matches what the designer produces, keeps the edit mechanical, and makes it easy to see that nothing else moved.

I need to be thorough, because every missed reference breaks the build. In this file the affected spots are the FileSelectionMode on each TreeExNode, whether it is a section node, a label node or a criteria node with FinderPadType.Criteria, plus the two enum properties on epProgress. The EventClasses, Library and InputPrompt references next to them belong to other namespaces and stay unchanged. Elsewhere in the project, the other designer files, any using directives, and the project's assembly reference probably still need updating. I also want to check the .resx files and any serialized resources for type names that embed the old namespace, since resources.GetObject calls would fail at runtime rather than at compile time.

One edge case is version coupling. The enum underlying values must match between the old and new assemblies. The designer code only assigns named members, so recompiling picks up the new values. But anything persisted as an integer, such as saved layouts or user settings, would silently change meaning if the enum order changed. That is worth a quick check in the renamed assembly.

For verification, the main check is that the solution compiles with no remaining MelroNexInterfaces references; a search across the source and resources confirms this. Beyond that, I would open this form and confirm it still behaves the same. The tree should show the same nodes with the same keys (SL, SPE, STK, STK_VAL, WIP, WIP_VAL, PL and the rest). The progress prompt should still render as a progress bar. The form should also open in the designer without serialization errors, which shows the designer resolves the new namespace.